Across the C# wrapper classes, many methods assign a native call's result to a throwaway Status_t local and then return it on the next line. This adds noise without purpose. The wrappers should return the converted status directly, with behaviour left unchanged.

In this alICode wrapper, the AuthenticateTAM overload that takes a challenge calls Generic.phalICode_AuthenticateTAM. It passes null lengths as 0, gets back a response pointer and length it never uses, casts the result to Status_t, stores it in a local named status, and returns that local. The other wrappers, in KeyStore, palI14443p4a, palI18000p3m3, dlSPA, the SAM AV3 PKI commands and the ISO3SoftScope waveform call, follow the same pattern. The locals there have names such as retCode, rStatus, wStatus and bRetVal. None of these locals is read or changed between the assignment and the return.

I am folding each cast straight into the return. This keeps the arguments, the null-length handling and the unused ppResponse and pRespLen exactly as they are. I am not dropping those out-parameters, because the native signature needs them. Since nothing observable changes, no new test is needed. Existing tests should still pass, and the main thing to check is that every edited wrapper still compiles.